The second-screen ad code in the main menu no longer compiles. The local that holds the ads on/off settings is declared with a type that no longer matches what `SysConfig` returns. The build needs to succeed again without changing how ads are chosen.

When `PlayImageVideo` is on, the code logs the ads switch and reads `G_ScreenAdsTunOffConfig` into a local typed as `DrasaRia.TControl.ScreenAdsTunOffConfig`. If `IsScreenAdsTunOff` is "1", ads come from the downloaded poster folder; otherwise they come from the configured `FilesPath`. The config and entity types are being consolidated: the `SysConfig.BLL` and `SysConfig.Entity` usings go away, and the sibling files qualify `StorePrinterBLL` under `SysManage.BLL`. So the property probably now returns the `SysManage.Entity` master entity, and the old declared type no longer fits. I declare the local as `DrasaRia.SysManage.Entity.ScreenAdsTunOffMaster`.

I could use `var`, but the explicit, fully qualified name keeps it clear which of the look-alike config types is meant. It also avoids ambiguity while the old namespaces still exist.

It still needs a look whether the new entity carries `IsScreenAdsTunOff` as a string, so the comparison with "1" behaves as before. I also need to check that the poster-folder and `FilesPath` branches are unaffected. A test should pin that "1" selects the poster folder and any other value selects `FilesPath`.